Two problems in the animation panel. First, when a mesh has poses that target different submeshes, typing a weight for one pose in the pose panel can change the "manual" key frame of some other target's track. The weight should reach only the track of the pose's own target. Second, typing something that is not a number, such as "fast", into any of the three rate boxes (skeletal, morph, pose) throws an error. It should keep the current rate and show it again in the box.

When a pose weight is edited, the else branch sets m_ManualPoseKeyFrame from vectTrack.GetVertexPoseKeyFrame(0). That is key frame 0 of whichever track vectTrack holds at that point, not of the pose's target. The "manual" animation has one vertex track per target, so with poses on more than one target the weight lands on the wrong track's references. Take Smile and Blink on target 0 and Wink on target 2: Blink's weight ends up on Wink's track. The fix is to look up the key frame by currPose.Target in m_lManualPoseKeyFrames. I still need to check that this collection is filled with one key frame per target when the manual animation is built, and that its indexing fits the target values. Searching the track iterator by handle at edit time is the other option, but a lookup kept at build time is simpler. The test should give each target's track only its own pose references: target 0 gets poses 0 and 2 (Blink at 0.75), and target 2 gets pose 1 alone.

The three rate handlers call Convert.ToSingle, which throws on text that is not a number. The exception leaves the handler before the text is rewritten, so the bad text stays in the box and the error escapes into the UI. I'll use float.TryParse, which uses the current culture like before. A good value updates m_fSkelAnimationRate, m_fMorphAnimationRate or m_fPoseAnimationRate. On bad text the rate is kept, and in both cases the box is rewritten with the rate's ToString. So "1.50" still becomes "1.5", and junk or empty text shows the kept rate again.

The comment on the skeletal handler needs rewording, since the rate no longer throws. A test should set "2", then "fast", and check that the box reads "2" and playback still moves at that rate.